Other parts of the app, such as the WinForms shell that now drives start-up and navigation, need to know whether FFmpeg is available. Today only this view can find it, so they would have to repeat its lookup and caching. The view's documentation should also name its real caller.

This view keeps a private static FindFFmpeg. It returns _cachedFFmpegPath while that is still "ffmpeg" or an existing file, and otherwise searches for the executable. Because the method is private, any other code in the assembly has to copy that search. A copy would drift from this one and would not share the cache. I am widening the method to internal rather than public. That lets the shell and other views reuse it without adding it to the public surface. Its behaviour and the caching stay the same. Callers must still treat null as "not found", and "ffmpeg" means the executable on PATH.

I am also adding System.IO.Compression to the imports, probably for unpacking a downloaded FFmpeg archive. The XML comment on CancelDownload still says MainWindow calls it. Navigation now goes through MainForm1.ShowOnly, so the comment needs to say that. I still need to check that ShowOnly actually calls CancelDownload. A test should pin down that the cached path is reused only while it is still valid.